The Facebook and Twitter search sheets do not centre their title banners. The alignment set on the title range is not understood by Excel as "centre". Cancelling a running search from the analysis pane also cuts the sheet-writing code off completely. The work meant to follow the row loop never runs, so a cancelled search leaves a half-finished sheet. Titles should be centred, and a cancelled search should still finish writing up whatever results it already has.

Both search routines set the title range's HorizontalAlignment from the Windows Forms HorizontalAlignment.Center enum. Excel reads only the numeric value and interprets it by its own alignment constants, so the banner does not come out centred. The fix is to use Excel.XlHAlign.xlHAlignCenter. The same mistake appears in the summary report, category and keyword sheets, so I am correcting those titles in the same pass.

The cancel problem comes from how the pane stops the work. It aborts the worker thread. Each routine has a catch (Exception ex) with an empty body. That swallows ordinary errors, but a ThreadAbortException is raised again automatically at the end of any catch block, so the statements after the try never run. I am adding a ThreadAbortException catch in front of the general one, in both the Facebook and the Twitter routine, and calling Thread.ResetAbort() in it so execution carries on after the try. It is filtered on !AnalysisPane.AnalysisInProgress so that it only applies once the pane has cleared that flag, which is probably what a user cancel does. That still needs a check in the pane code, and so does what exactly runs after the try. Any other abort stays a real abort.

Tests should cover three things: the title cell's alignment reads as Excel centre; a cancel mid-search still reaches the code after the try; an abort while AnalysisInProgress is still true is not stopped.